The alarms form no longer lines up with the names used by the alarm, request and theme libraries and the rest of the client. It still refers to alarm types, theme values, export types and drive types by names that the neighbouring alarm code has since replaced, and it pulls in namespaces and an alias it no longer needs. The form should build against the current libraries and keep its behaviour: which alarms it auto-acknowledges, its colours in each theme, and how it exports the current thumbnail and burns it to CD/DVD when one is chosen.

The form mixes its own logic with many values from the alarm and export libraries. When auto-acknowledging, it walks colAlarms and acknowledges each alarm, skipping one alarm type and skipping all when ePlayType is eAutoLive. It picks its foreground colour and the flashing red for suppressed alarms by comparing VigilThemeManager.CurrentTheme against a theme value. The thumbnail export starts from an eExportType and marks a destination for burning by comparing its DriveType against a DestinationDriveType member. All of these refer to members by name: ALARM_TYPE_MAINTENANCE, VigilTheme.Classic, eExportType.eCameraImage, DestinationDriveType.CDDVD.

The neighbouring alarm files now use a different set of names: EnumAlarmType.atDigitalInputAlarm, atMotionAlarm and atNetworkStatusAlarm, VigilTheme.Light, and eCommand.eSrvAlarmCommon for acknowledgement requests. The grid compares against VigilTheme.Light to choose its alternating row colour, so I match that. Left alone, this form probably no longer compiles, or it compares against values the rest of the client does not use. The same applies to the using directives. ControlsClient2.ClientSettings, VIGILClient.vigilCtrls and the CFieldId alias look unused, and the form needs ATLCANNEDFEEDCLIENTLib instead, probably for the export and destination types.

I rename rather than add mappings or compatibility aliases. A translation layer would hide the mismatch and leave two vocabularies in use. Using the same member names as the alarm grid, thumbnail form and alarm editor keeps the client consistent.

Each replacement needs care because it changes what a comparison selects. For auto-acknowledge, the skipped type becomes atNetworkStatusAlarm. The simulated-recorder type list treats network status as a normal camera alarm, and the alarm editor treats it as the case whose input is not an input number. So network status is the type to keep out of automatic acknowledgement. That choice needs confirming with whoever owns the alarm semantics, because it decides which alarms the operator still has to clear by hand. For the theme checks, Classic becomes Light with the branches unchanged. Light gets SystemColors.WindowText and plain Color.Red; every other theme gets the light grey text and the softer red. For export, I use eEXPORT_JPEG, since SaveCurrentThumbnail writes an image. For burning, eCDR_DVDR has to match in both places. The first loop sets the DVD flag, and the second collects the CDestination list handed to oCDDVDWriter.Burn. If the two disagree, the form could start a burn with an empty list or skip one.

I still need to check the rest of this file for other uses of the old names or the dropped namespaces, for example anything in the CFieldId alias or the vigilCtrls types. Removing the usings will only show up there as build errors. The alarm editor and the grid also compare alarm types and modes, so their names should be settled together with this form.

Tests should pin down four things. Auto-acknowledge should leave network status alarms unacknowledged, and should acknowledge nothing in eAutoLive mode. NormalForeColor and the suppressed-alarm flash colour should return the system/red pair under Light and the custom colours under other themes. When a CD/DVD destination sits among other destinations, only that destination should reach Burn. And the export should request the JPEG type.